When a call to the app server times out, the client reconnects and sends the same AS_ApplyUpdates or EjecutarSQL call again. The server may already have applied the first one, so the update or SQL statement can run twice. Instead, a timeout on these writing calls should surface as an error to the caller and not be retried. Reconnecting should also stop leaving the old channel open.

Right now, when AS_ApplyUpdates or EjecutarSQL hits a System.TimeoutException, the catch calls InicializaServer and then repeats the same call on the new channel. A timeout does not show whether the request or only the reply was lost. The server may already have committed the delta or run the statement, so the replay can apply a delta twice or run a delete twice. For these two methods I want to throw a COMException built from the exception type name plus Message, which is what the other timeout paths already report, and not retry. The tempting fix is to keep the retry and hope it is idempotent, but nothing guarantees that. I also still need to check whether InicializaServer is run somewhere else for these calls so the next call can recover. Set_Appserver also replaces `com` without closing the previous channel, which may be faulted, so I'll abort the old IClientChannel before building the new one.

The test should restart the host so that every connection's channel is stale. It should check that AS_ApplyUpdates on "puestos" fails with the inactivity message. It should then use a healthy connection to confirm that "puestos" has no data ("El proveedor puestos no tiene datos"), which proves the update was never resent. Last, EjecutarSQL with a delete should also fail with the inactivity message.